The checklist items in a task have no order of their own, so the order a user gives them is not kept. It cannot survive a move or a round trip through storage. Checklists should keep a stable, user-defined order, and the test data should reflect it.

Right now the test seed in DadosTestes inserts two checklist items for task 2, 'Recuos' (done) and 'Fluxos' (not done). It supplies only tarefa_id, texto and feito, so their sequence depends on insertion order. Once checklist_item carries an explicit ordem column, this seed has to set it. If the column is probably NOT NULL the insert fails. If it falls back to a default, both rows share one value and any query that sorts by ordem gets an arbitrary tie.

I'll give 'Recuos' 0 and 'Fluxos' 1, zero-based, which matches the order they were inserted in. That way any existing assertion that expects Recuos before Fluxos keeps holding. The schema change, the reads that sort by ordem, and code that appends or reorders items still need checking elsewhere. A test should pin that the checklist comes back as Recuos then Fluxos, and that a reorder is persisted.